The bit-array's Indexes_That_Are_Set still hands back the old ElleNix<int> list type. The rest of the codebase is moving to the project's TIList collection, so this public method and its interface declaration should return TIList<int> and stay consistent for callers.

Right now Indexes_That_Are_Set walks Indexes(), adds every position where this[i] is true to a freshly built ElleNix<int>, and returns that list. The bit-array interface declares the same ElleNix<Int32> return type. The project is replacing ElleNix with TIList everywhere: base classes, fields, and locals in the SAA driver discovery code, the memory variable lists, the string macro code, and other places. If this member is left alone, the bit array is one of the last holdouts, and its signature would no longer match whatever the interface ends up declaring. So I am changing the return type and the construction together, leaving the loop logic untouched. The interface declaration has to change in the same step or the class won't compile against it.

The behaviour should not change. An all-clear array still gives an empty list, and the indexes still come out in ascending order because Indexes() yields 0 to Length-1 in sequence. The risk sits with callers that store the result in an ElleNix<int> variable or use members TIList may not have. Those call sites still need a look. A test should build an array with a few known bits set and check that the returned list holds exactly those positions, in order, and that an array with no bits set returns an empty list rather than null.